When a SetPreset request times out and its preset token reply arrives late, the next SetPreset can pick up that stale token instead of the one answering its own request. Each SetPreset should return the token sent in reply to it, so presets don't get mixed up.

SetPreset sends a command down the pipe and then waits for a SetPresetTokenCommand reply, which the transmitter stores in m_presetToken. Probably the wait just checks whether a token is present, and nothing clears a token that arrives after its caller has already timed out. So "late" sits in m_presetToken, and the next SetPreset returns it at once without waiting for its own reply. The fix I'm leaning toward is to reset or mark the pending token state when a request starts, so that only a reply after that point counts. Full request IDs would mean changing the pipe protocol, so I'd rather avoid that. I still need to check how the timeout path and the waiting loop handle the field.

The test should reproduce the exact sequence. First, a SetPreset for "a" times out, and I assert the task faults. Then the late token "late" arrives and I wait until m_presetToken holds it. Next, a SetPreset for "b" is started, the test receives its request and only then sends "tok-2". The test asserts that the call completes and that the ref token equals "tok-2", not "late".